The notifying button misbehaves in two ways. A button with CausesValidation off never shows its server-side notification after a postback, because the check depends only on page validation having passed. A notification text containing an apostrophe breaks the client-side script it is placed in. Both notifications should appear reliably, and the tests should cover both cases.

The server branch calls MessageBox.Notifikace only when Page.IsValid. For a button with CausesValidation off, validation never runs for that postback, so that gate says nothing useful about it, and the message is dropped. The condition should be !CausesValidation || Page.IsValid. That way the existing test, where "save" shows no notification, still holds, and a postback through a non-validating button ("save2") shows "Záznam byl uložen". On the client side, NotifikaceText is pasted raw between single quotes inside the _notifikace function. A text like "Jinak's" ends the string literal early and breaks the script.

I would encode the text with HttpUtility.JavaScriptStringEncode and not just replace quotes by hand. That handles apostrophes, backslashes and newlines in one step, and it writes the apostrophe as \u0027. The test for conf2 should therefore expect "Jinak\u0027s" inside the per-button function. The page probably needs a second button with notifications and CausesValidation off, and conf2's text needs an apostrophe. Both still need a check in the markup.